After a rope is regenerated, its start and end node colliders can collide with the body object the rope is attached to, which probably makes the rope jitter or push the body around. Those node colliders should ignore collisions with every collider on the attached body, including inactive children.

Right now the method rebuilds the rope by setting rope.RopeNodes to a single-entry list holding endNode and calling rope.Regenerate(false). Nothing afterwards tells physics that the anchor nodes and BodyObj belong together. So the rigidbodies at the two ends, _snodeRigi and _enodeRigi, sit on or inside the body and collide with its colliders. That fight between joint and contact is most likely where the unstable behaviour comes from.

Right after Regenerate, I'll gather every collider under BodyObj, passing true so inactive children are included too. Then I'll call ForceEngineMgr.Instance.IgnoreCollisions twice, once for the colliders under each end node. It has to run after Regenerate in case regeneration rebuilds node colliders. Whether IgnoreCollisions pairs every collider in both arrays still needs a look. A test should regenerate a rope attached to a body and check that Physics.GetIgnoreCollision returns true for each node-collider/body-collider pair.